In the server's node-manager step execution, each operation tracks "currently executing" in two separate fields, a boolean and a pending completion source. These are set and cleared in different places and can drift apart. For example, the flag can be reset while a stale completion source remains. I want one source of truth for whether a step is running, so concurrent callers reliably wait on the in-flight run or start a new one.

Right now the run path takes m_lock, checks operation.Executing, and branches. If the step is executing, it grabs operation.Running and skips the action. Otherwise it reads operation.Action, sets Executing to whether an action exists, and creates a new TaskCompletionSource with RunContinuationsAsynchronously. In the cleanup lock after the run, only Executing goes back to false, and Running keeps pointing at the finished completion source. So the state lives in two properties that must agree, and nothing makes them agree. A reader that checks one property sees something different from a reader that checks the other.

I'll make Running the only state and derive Executing from it, as Running not null, so any existing readers of Executing keep working. The acquire step becomes: read Running; if it is null, take Action; if there is an action, install a fresh completion source. The release step sets Running to null instead of clearing the flag. I considered clearing Running alongside the flag and keeping both fields, but that leaves two writes that must stay in sync.

Completion is probably signalled on the local running variable before the reset, and that ordering needs a check. Tests should cover two concurrent callers on one step: only one runs the action, and the other awaits the same run. After completion, including a failed run that becomes superseded or retryable, Executing should be false and Running null, so a retry actually runs again.